The scraper manager class in the web presentation layer has become hard to read. The field that turns threaded mode on is misspelled "withThreds", while the constructor parameter feeding it is spelled "withThreads". Locals are declared and never used, the timing message uses an awkward second end-time variable, and some names do not say what they hold, such as a dequeued detail URL stored as "index" and a queue parameter called "que". I want this cleaned up so the code reads clearly and consistently. Behaviour must not change, and the state messages written to the cache must stay the same.

The manager keeps a private flag for threaded mode, set from the constructor's optional withThreads argument and checked in the run method, ParseDetailPage, the index parsing loop, the list handling, and the loop that fills indexQ. The field is spelled withThreds, so the constructor has to write this.withThreds = withThreads. That mismatch invites mistakes. Renaming the field to withThreads fixes the spelling, and every read of it has to change too. Because the parameter now has the same name as the field, I must keep the this. qualifier in the constructor, or the assignment would assign the parameter to itself and threading would never turn on.

In the run method, both catch blocks, ThreadAbortException and the general Exception, declare a DateTime end that nothing reads. After Shutdown(), a separate endEnd is taken and used to work out the TimeSpan in pss.Message. I'll delete the two dead locals and call the one that's used end. I can reuse the name because the catch-scoped variables are gone. If they stayed, C# would probably reject a local in the enclosing scope with the same name as one in a nested block. So removing them is what allows the simpler name. The message text and the WriteObjectToCache call stay as they are.

In ParseDetailPage the value taken from detailQ is stored in a local named index. It comes from the detail queue and is only null-checked as the end-of-queue sentinel, so url describes it better. The sibling method that reads indexQ really does hold an index, so its local stays as it is. Done(Queue<string> que, object locker) gets its parameter renamed to queue. These are private, so no callers outside this class are affected, and the renames are purely cosmetic.

The related changes elsewhere are the same kind of tidying. The thread-status page drops the redundant t and the unused count and uses thread directly. It also drops a needless "as Int32?" cast on the sum of inserted and updated counts. Global.asax swaps the magic category numbers 10 and 15 for casts from an error-type enum. I'm not touching logic in any of these places. I'll only check that the enum values match the old numbers, because stored error categories depend on them.

For testing, what matters is that nothing changes. Constructing with withThreads true must still start the threads and go down the threaded branches, which proves the constructor assignment targets the field. Constructed with the default false, it must run the sequential path. After a run, the cached ParserServerState message should still contain the "list: … / detailIndex: … TimeSpan: …" suffix with a non-negative seconds value. An aborted or failed run should still start with "Aborted " or the exception's message.